On the daily login screen, the choice between the "watch ad" and "purchase" buttons for regaining a broken streak looks at the wrong day. It can offer an ad when the missed day calls for a purchase, or the reverse. The loading indicator on the same screen also sits still instead of spinning. Both should follow the streak day being regained and visibly animate.

ShowAdOrIapButton asks RYDailyLoginConfig for the regain type of mCurDayIndex, the current day. The regain flow is about the streak day being recovered, which is tracked in mCurDayIndexStreak. When those two indices differ, the check reads the wrong config entry. The ad button then appears or hides based on the wrong day, even though the rewarded video availability check is correct. The fix is to pass mCurDayIndexStreak to GetStreakRegainTypeForDay and leave the rest of the condition alone. A test should set up different regain types for the current day and the streak day. With an ad ready, it should confirm that mWatchAd is active only when the streak day's type is eWatchAd, and that mPerformIAP is active otherwise.

The spinner problem is in the loading toggle. It tweens by a relative -360 on z with RotateMode.Fast and loops forever. Fast probably takes the shortest path, so a full turn collapses to no visible motion. FastBeyond360 keeps the full turn. The DOKill before the tween, the relative mode and the infinite loop all stay as they are.